The text buffer class used throughout the cloud-storage components exposes its core operations under one- and two-letter names. Reading, setting, appending, clearing and measuring a buffer all look alike in the request-building code, which makes URL and body construction hard to follow and review. I want those common operations to have descriptive names wherever the buffer is used, in this component and the others that share it. Nothing observable should change: the same URLs, query strings, headers, HTTP methods and JSON bodies must come out for every operation.

The request builder for this component writes everything through TextBuffer2. It fills the base address with url.S, appends path templates with url.v, reads values back with K(), tests for emptiness with W(), clears with D(), and formats the permission body with M. The query-string loop writes '?' or '&' and '=' with a char overload of r, while the same name r with two string arguments replaces placeholders such as [ITEMID] and [USERID]. One name covers two unrelated operations, and the rest are single letters. That is the readability problem.

I am giving the buffer operations plain names. K becomes GetText, S becomes Set, v becomes Append, D becomes Clear, the no-argument W becomes Length, M becomes AppendFormat, and ee becomes EndsWith. The char overload of r becomes Append too, so "append a character" and "append a string" share one name. The two-argument r stays as it is, so I have to change each call by its overload, not by search-and-replace on the name. If I renamed every r, the placeholder substitution would turn into appends and the URLs would break. The same care applies to W. The buffer's no-argument W() becomes Length(), but this.W(string) and W(emailAddress.GetText()) belong to the owning class and keep their name.

A global find-and-replace would be faster. But names like v, S, D and K also appear on unrelated types in these files. Examples are sessionInfo.v(), request.U() and awn.D("utf-8"), and the notification and share-settings objects have members with the same letters. So I rename only where the receiver is a TextBuffer2. The members I'm not sure about stay untouched for now: eM, ek, n, eO, T, U, and the C calls on shareBody, which is probably a different type. That keeps this pass mechanical and easy to verify.

Because the members are renamed on the shared class, every other component that uses TextBuffer2 has to be updated at the same time, or the build fails. That includes the reset routines that clear dozens of buffers, the getter and setter pairs, and the region and encryption-key setters. The compiler will find any call I miss to the old names. It will not catch an overload mistake like the r case, because the wrong overload still compiles, so I have to check those by hand.

The edge cases are about keeping behaviour exactly as it is. The header-pair parser still takes a value only when separator > 0 and separator < Length() - 1, and clears it otherwise. Upload-chunk values are still appended raw while other parameters go through eO. The permission body still adds the Message field only when notifyOnPermission is set. The region setter still falls back to us-east-1 when Length() is 0. None of these conditions change. Only the method names on the buffer do.

For tests, I want to pin the exact output. For a range of operation codes, the built URL should match what the builder produces now. That covers the operation-8 branch choosing between primaryItemId and fallbackItemId, and the by-path lookup when itemId is empty. The query string should have '?' before the first parameter and '&' between the rest, in insertion order. The placeholders should be substituted after the path is built, including for a custom path. SetHttpMethod should set the same verb for each code, and the permission JSON should match byte for byte with and without the message.